The GamePlayMode enum has alias members (Room_Single, Multi, Universal, Multi_Random) that duplicate other values and hide what call sites mean. The aliases should go, and every mode check should use the canonical names. Magic numbers tied to mode values should also go, such as the "- 3" used when looking up the multiplayer win prize.

In MultiResultController.ShowResult, the win prize is looked up with GetMultiWinPrice((int)gamePlayMode - 3). The 3 is there because Multi_1 is 3, so the result is a zero-based index into the multi tiers. Nothing in the code says so. Once the aliases are gone, the clearest form is to subtract (int)GamePlayMode.Multi_1. That keeps the same value while Multi_1 stays at 3, and the offset follows the enum if it is ever renumbered. Hard-coding a new constant would only move the magic number somewhere else.

The other references need the same treatment. Room_Single becomes Single_Stage. Multi and Universal become Multi_1 and Multi_5. Multi_Random becomes OfflineBattle. A check should confirm that the result screen still pays the correct prize for Multi_1 through Multi_5 when the player wins, and 0 when the player loses.